Two things go wrong in the Android view component. Capturing a view as an image through the async snapshot method draws the view on a background thread, not on the thread where views are laid out and drawn. This can give wrong or failed captures. Separately, converting a rectangle from one view's coordinates to another's lands at a mirrored offset. Both captures and converted rectangles should be correct.

ViewToImageDataAsync currently wraps ViewToImageData in Task.Run, so the view gets drawn on a thread-pool thread. Android views belong to the main looper, and drawing them from elsewhere is unreliable. I want the work on the main thread. If the caller is already there (Looper.MyLooper() equals Looper.MainLooper), I call ViewToImageData directly. I can't post and await in that case, because the posted work only runs once the current main-thread work returns, so the result would come late. Otherwise I post to a Handler on the main looper and bridge the result with a TaskCompletionSource. Any exception goes to SetException so the awaiting caller still sees the failure. Using RunOnUiThread would need an Activity, which this view probably lacks.

In the rect conversion, the offset is added as destination window location minus source. A point in the source view is at sourceOrigin plus x in window space, so in the destination it sits at x plus (source minus dest). The sign is reversed, and I flip it. Scaling by currentScale afterward stays as it is. A test should convert a rect between two offset sibling views and check the expected delta. It should also capture an image both from the main thread and from a background thread.